When a yard person reallocates a vehicle to a new employee and taps UPDATE ALLOCATE, database failures go unnoticed. If the customermaster update affects no rows, or a later database step throws, the user gets no message and the save flow keeps going. The user should see a toast explaining the failure, and the loading indicator should be dismissed so they can retry.

Right now the UPDATE ALLOCATE handler calls cn.SetData for the UPDATESINGLEMP command and ignores its return value. The later blocks that open a SqlConnection and touch the comments have catch (Exception exp) clauses with empty bodies. So a rejected update or a thrown exception is swallowed. The user gets no toast, and the code probably carries on as if the save succeeded, with the loading dialog likely left up. I'll treat a return of 0 from SetData as "not saved": show "Not saved. Try again", hide the loading, and return. In each empty catch I'll toast exp.Message, hide the loading, and return. That stops half-finished work and shows the real error text instead of a generic one.

The existing test picks an employee and taps UPDATE ALLOCATE in one go. I'll split that into steps. With Phone.Refuse on customermaster updates, the last two shown items must be the "Not saved. Try again" toast and "loading hidden". With Phone.Refuse on commentstbl updates, they must be "toast: refused" and "loading hidden". A final tap with nothing refused must still produce the same customermaster values and commentstbl history as before. That proves both failed attempts left no stray rows and that a retry works.